Two things misbehave in play. Destroying a portal leaves its off-mesh link switched on, so the level keeps a live link that no longer has a gate. The attack-range circle shown under a role also drops any range that is set before its material has finished loading, so the first range request after spawning often draws nothing. Asking for the range object again for the same role also repeats its setup each time. Both should be fixed. Both behaviours, including what happens when the main role steps into a portal, need test coverage so they stay fixed.

Portal has a cleanup method that turns its link back off, but it is named OnDestroyed. Unity never calls a method by that name, so the cleanup never runs and the link stays activated after the portal object is destroyed. Renaming it to OnDestroy is the whole fix. I prefer that to adding explicit teardown calls at every place a portal gets destroyed, because Object.Destroy should be enough on its own.

CastDistance has two faults. In Get, the branch guarded by mInstance.mOwner != role sets the layer and parents the instance under role.cachedTransform, but it never records the owner. The branch therefore runs again on every call for the same role. Assigning mOwner inside that branch makes later calls for the same role skip the setup and return the same instance. The second fault is that SetCastDistance returns at once while m_Mesh is null, and the value is simply thrown away. Since the material and mesh arrive later, a caller that sets a range right after Get loses it. I will keep the requested value in mDistance when the mesh is missing. Then, at the end of the code that runs once the material has arrived, I will apply it again. One catch: SetCastDistance exits early when mDistance already equals the new value. So I have to copy the stored distance, reset mDistance to 0, and then call SetCastDistance with the copy. Otherwise the replay would hit that equality check and do nothing. A stored distance of 0 then meets the same early-out, and the renderer keeps whatever state the load code left it in, which is the intended "no range" look.

Both paths load things in the background, probably through coroutines, so the test class needs something to drive them. The constructor will create a GameObject carrying VeldaVel.Res.CoroutineDriver before events are registered. I think that is needed for the async loads to finish under RunUntil, but it still needs checking against how the loader schedules its work.

The portal test builds a disabled Level, places an OffMeshLink named "gate" at x=5 under the link holder, and gives it an end transform at x=40 turned 90 degrees on y. It then creates a Portal on the portal holder bound through FindOffMeshLink. Three roles are spawned: a main role at the origin, a boss of the local group, and a role from another group. After a few frames the link must be active while main is still at the origin. When main moves to (4,0,1) next to the gate, one frame later main must land within 2 units of the end, the boss must sit exactly on it with a y rotation of 90, the other group must stay put, and the camera minus Level.CameraOffset must be about 3 units from main. Destroying the portal and running one more frame must leave the link inactive. That last check is the one that catches the misnamed method.

The range test spawns a role at (1,0,1) and calls SetCastDistance(2) right after Get, before the material can be there. It then waits until a MeshRenderer exists whose shader is "Custom/AttackRangeEffect". It checks that the range object is parented to the role, that a second Get returns the same instance, that the layer is 9 and the renderer is enabled, and that the quad's vertices sit at ±2 on x and z. It finishes by setting 0 and checking that the renderer turns off. Together these cover both the replayed distance and the recorded owner.